Two things misbehave in this file. First, enemy boat engines are panned wrongly. A pirate straight ahead of Nash or straight behind should sound centred. Instead it comes out pushed hard to one side, because the raw pan at those angles is far from zero before clamping. Second, the pulsing "Press Start" prompt on the title screen can stop pulsing. The prompt's alpha can arrive there at a value that never hits the exact turn-around points, so it runs past the ends. Both should behave properly.

The pan code splits the angle into two half-circles and computes pan as 1 minus the absolute distance of the angle from π/2. That distance is in radians and is never normalised. So at 0 or π the value is 1 − π/2, about −0.57, which the comment already admits. A dead-ahead ship therefore pans well off centre. My fix is to divide the distance by π/2 in both branches. Pan then runs from ±1 at the side peaks down to 0 at either split. I prefer this to special-casing 0 and π or relying on the clamp, because it makes the whole curve linear and symmetric. The sign flip in the second branch stays as it is. I'm rewriting the comment to say that straight ahead or behind gives 0. A test should sail Nash directly at the first pirate and assert that the engine instance's Pan stays near zero while the bearing is within a small angle.

The title pulse steps OverlayAlpha by 5 and turns only on exactly 255 or 0. BenderIntro leaves the value at 256, and entering the title does not reset it. From 256 it climbs or falls by 5 and never lands on either turn value, so it runs away. Using >= 255 and <= 0 makes it turn as soon as it passes an end. I'm keeping the 5-step rather than adding a reset on title entry, since the comparison fix covers any starting value. I'm updating the comment to match.